The class-inference step in DashboardCatalog casts a binding's attribute class id to a nullable int, and a comment claims the cast is what makes the fallback to the measure's class work. It isn't needed, which misleads readers. I want the cast and the claim gone, with behavior unchanged.

When inferring an element's class, the code projects each binding to its attribute's ClassId, falling back through ?? to the measure definition's ClassId. It keeps the int values, takes the distinct ones and uses Take(2) to tell one class from several. The projection starts with an explicit (int?) cast, and the comment says the cast is what lets ?? fall back. But the cast binds to binding.Attribute?.ClassId, and the null-conditional already gives a nullable int when the attribute is missing, probably because ClassId is a plain int. So the cast does nothing, and the comment teaches readers something false about how ?? behaves.

I'll drop the cast and rewrite that part of the comment to say only that ?? falls back to the measure's class. The Take(2) explanation stays. Nothing else needs to change. Existing tests should still cover the three cases: bindings that agree on one class infer it, bindings on two classes fail, and bindings with no class fail. A binding that has only a measure should still count.